The component property setters report an invalid value through a bare numeric code, 28011 (sometimes written 28011L), typed in directly at each failure point. The same literal is repeated across many component classes, so it is hard to search for, easy to mistype, and says nothing about its meaning to a reader. I want every "invalid value" failure in these setters to use the project's named result code for this condition. Callers must still see the same code, severity and localized message as before. Readers should see the intent at a glance, and the value should live in one place.

In this file, the property setters switch on the property name. For each case, they check whether the supplied value can be converted to the expected type, such as System.Int32 or System.String. When it cannot, the setter assigns RetVal_loc a new Result built from the literal 28011L, ResultSeverity.Fatal, and a message loaded through LoadLocalString with the key "Component_ErrorInvalidValue". Nothing in the number ties it to that message key. The fact that the two belong together lives only in the reader's memory, and it is repeated at every else branch.

The fix is to pass ResultCode.Component_ErrorInvalidValue as the first argument to Result. The name matches the localization key, so the code and the message visibly line up. One alternative would be a private constant in each class. That would scatter the same definition across every component, which is the duplication I want to remove. A shared named code keeps the single source of truth next to the other result codes. I need to confirm that this member exists in ResultCode and equals 28011. I also need to confirm that Result has a constructor taking that type, or that the value converts cleanly to the long or int overloads the literals use today. Some sibling files pass 28011 and this one passes 28011L, so overload resolution should be checked.

Everything else stays as it is: the severity remains Fatal, and the LoadLocalString arguments are the same name, type string and Convert.ToString(value). In this file the change touches only the else branches of the Int32 and String cases. The same substitution is needed in the other component classes. Those use different local variable names and calling styles (result, oRetVal, localResult, this. or base. LoadLocalString, params versus an explicit string array) and cover DateTime and Decimal properties as well. I should search the whole project for any remaining 28011 so that no call site keeps the bare number.

A test should set a property to a value of the wrong type and assert three things about the returned Result: its code equals ResultCode.Component_ErrorInvalidValue, its numeric value is still 28011, and its severity is Fatal. It should also check that the message still names the property and the expected type. That pins down that callers comparing against the raw number see no change.